The FindVisualChild helpers (by name and by type) fail when the search reaches a node that is not a visual, such as content in a FlowDocument or other logical-only elements. The search can throw instead of moving on. When a node has no visual children, the search also looks only at its first logical child, so named or typed elements under later logical children are never found. Both lookups should walk every logical child in order and skip non-visual nodes without error. The list-collecting type search elsewhere should get the same guard.

Both overloads start by asking GetChildrenCount for the reference's visual child count. That probably forwards to VisualTreeHelper.GetChildrenCount, which only accepts a Visual or Visual3D. When the recursion drops into the logical tree, it can hand it a plain DependencyObject that is neither, and the call fails. I will guard the call so that anything other than a Visual or Media3D.Visual3D counts as having zero visual children. That sends it down the existing logical-tree fallback instead. The list-collecting FindVisualChild(reference, type, list) in the analyzing controls calls VisualTreeHelper.GetChildrenCount directly and needs the same guard.

The fallback itself is the second problem. In the name overload, the loop returns the recursive result for the first DependencyObject child it meets, even when that result is null, so later siblings are never searched. It also never tests the logical child's own name, because the recursion does not test the reference it is given. The type overload does test the child's exact type, but then returns the first recursive result unconditionally in the same way. I will make both loops keep going until a non-null result turns up. In the name overload I will first check whether the child is a FrameworkElement whose Name is non-empty and equals the target, which mirrors the type check. The order stays depth-first, child order wins, and the reference itself is never tested. The type match stays exact, not subclass-based.

Tests should build a logical-only tree, for example a FlowDocument with several blocks, and put the target under a later logical child. They should confirm that both lookups return it without throwing. One case should have the named element as a direct logical child. Another should have no match at all and confirm that null comes back.